The invoicing feature (drafts, finalising with consecutive numbers, cancellation invoices, mandatory-field checks) has no integration tests yet. The shared test platform can only register a bare new company. It cannot create one with its tables set up and complete company details the way the main window does, and it has no ready-made draft invoice. Also, cached company and design data from the previous test can leak into the next fresh company. We need reliable, isolated setup helpers so the invoice tests can cover numbering, frozen company data and storno totals.

Today `Plattform.NeueFirma` points `ServerVerbindung` at the test address, calls `ServerVerbindung.Abmelden()` and registers a fresh company with a chef account. That resets the connection only. `FirmaRepository` and `DesignRepository` probably keep session caches, and nothing clears them here. So a test that loads company data after a new registration could see the previous test's company. App.Abmelden clears these too, so I'll mirror that in `NeueFirma` by calling `FirmaRepository.Zuruecksetzen()` and `DesignRepository.Zuruecksetzen()` after `Abmelden`. That keeps the test setup in line with what the app does, and avoids a reset scattered through each test.

The invoice tests need more than an empty company. I'll add `FirmaMitDaten`. It calls `NeueFirma`, then `Datenbank.Erstellen()` and `RechnungsSchema.Erstellen()` just as MainWindow does, and saves a `Firma` with every field that `Pflichtpruefung` checks filled in: name, street, postcode, town, tax number and VAT ID. It also sets `ZahlungszielTage = 10`, so a test can confirm the payment term goes through to `EinstellungenRepository`. It returns that `Firma` so tests can compare frozen company data against it after the live record changes. Putting the schema creation here, instead of in each test, keeps the order identical to the app's startup.

A second helper, `Entwurf(datum)`, builds an unsaved draft with a complete recipient address and two known lines. One is 2 h at 50 € under the default 19 %; the other is 3 pieces at 10 € at 7 %. Nets are 100 and 30, and gross comes to 151.10, which the storno test expects negated. It takes the date as a parameter so tests can backdate an original, as the storno test does with `Heute.AddDays(-1)`. The draft's `ZahlungszielTage` is 14, deliberately different from the company's 10, so the two values can't be mixed up. The tests need `Rechenprogramm.Data` and `Rechenprogramm.Models` imports. `DisableTestParallelization` stays as is, since all these helpers share the server session.